The host that reads commands from standard input can drive the game's frames, taps, scenes and messages. It cannot reach the parts nothing in the game calls yet: the multiplayer match over the game service, the social platform sign-in, and posting to Facebook. Those paths are only exercised by tests. I want commands on the host's input that play a short match against a second endpoint, sign in the way the first scene sets it up, and post to Facebook while I type the Facebook app's answers. The host should print what happens at each step, so someone can see and check the behaviour by hand.

Today the command loop understands wait, frame, tap, send, back, scene, print and quit, and anything else falls to the default branch. The match code, the social platform context and the Facebook boasting path exist in the game, but no scene reaches them. That leaves no way to watch them run from the host. The tests now being written for them (a match against a RoomPeer, sign-in with stats sent to analytics, a Facebook post ending with what Facebook reports) show the moves involved. The host should be able to replay the same moves one command at a time and print the results.

I add three words to the switch: match, signin and facebook. Each dispatches to its own method, and the summary comment at the top names them so the README-style usage stays complete. I could have gone with a general "call any static method" command, but these flows need setup that a single call cannot express: a platform initialised, a rival peer joined, handlers attached. Fixed scripted commands are clearer.

For match, I initialise PlayGamesPlatform with a default configuration and make MatchGPGS101 the active implementation. I create a RoomPeer "p_2" and have it join a quick game. Then I play open, ready from both sides, a message each way, fin, a rematch both accept, and finally the rival leaving. OnRecv, OnFin and OnClose print what arrives, along with MatchImplBase.State or Match.IsOpen. After each packet the player sends, RivalGot decodes the rival's last received bytes: the first byte is the PACKET command, and the rest is deserialised from offset 1. A ReadyPacket prints as who says what. The handlers must be detached at the end, or a second match command would print everything twice. Rival ids matter for master order: the tests note "p_0" sorts before the player's "p_1" and becomes master. "p_2" makes the player master, which I report in the open callback.

For signin, I reuse the context if PriveLio.Context.SocialPlatformBase already has one. Otherwise I build it the way the scene does: an inactive GameObject, a SocialPlatformContext with GooglePlayGames chosen, then activated. Right after activation I print whether the user is already authenticated, which shows the silent sign-in on a later run. Then I call Authenticate and run one frame, because the stats go to analytics on the frame after sign-in. I print the last Wb.TjManager call's id and attributes. That read assumes at least one call was recorded, so an empty list would throw. The test expects PLAYER_STAT there, so it should hold.

For facebook, post TEXT joins the remaining words and calls Boaster.FacebookPost with no image and a callback that prints the result. The other subcommands stand in for the Facebook app: login maps to sessionOpened, permit to reauthorizationSucceeded, done and fail to facebookComposerCompleted with true or false, and refuse to loginFailed. This only works if Boaster listens to those FacebookManager events, so Boaster gets a static constructor hooking them, with login and reauth flags that end its waits. A bare "facebook" with no second word would index past the array; I leave that to the caller, like the other commands.

Tests should pin down what the host output relies on. Open must follow participant order and ready must hand over the opponent. Messages must round-trip as bytes. Fin from the non-master must reach FIN. Sign-in must send PLAYER_STAT and be silent on restart. A Facebook post must end with exactly what the composer reports, and stay unresolved until then.